Each event provider's Init hard-codes its event interface's identifier as a raw byte table, separate from the Guid attribute on the matching sink interface. The two can drift apart unnoticed, and then connection-point lookups fail. Each identifier should be defined once, on its sink interface.

Every provider's Init except the value grid's builds a Guid from a 16-byte array and passes it to FindConnectionPoint. The result goes into a local ppCP (pCP in the grid's Init) and is then cast into m_ConnectionPoint. For _ILinkEditorEvents and _CrystalGridEvents, the sink interfaces already carry Guid attributes, and the doc comments only claim that these match the bytes. Nothing enforces that. I plan to have each Init read typeof(sink).GUID, so the attribute is the only source. Because the out parameter already has the IConnectionPoint type, the local and the cast are redundant, and I can write straight into m_ConnectionPoint. The grid's Init comment says a throw leaves both fields as they were. I need to confirm that writing the out parameter directly still keeps that true.

_ISAValueGridControlEvents has no attribute, so its Init already uses the identifier the runtime assigns. Its behaviour stays the same, but the comments there and on the interface should say so plainly. I still need to check that _IItemEditEvents and _IRecentFilesEvents carry Guid attributes. A test should pin down, for each provider, that typeof(sink).GUID equals the value the old byte table produced.